When Word fails to start in the background, the exporter hangs forever. The constructor kicks off Word startup and throws away the result, so any exception is lost, and the wait for Word never ends. An export call should instead fail promptly with the original startup error, so that callers see what went wrong rather than a frozen thread.

Right now the FormulaReportExporter constructor runs startWord through Task.Factory.StartNew and discards the task. waitForWordAppToOpen then sleeps 50 ms at a time, with no timeout, until _wordFullyLoaded becomes true. If startWord throws, that flag never gets set. The exception sits unobserved in the dropped task, and whatever thread calls the wait blocks forever. The fix is to keep the task in a readonly field, assigned once in the constructor. The polling loop then exits on either _wordFullyLoaded or a faulted task, and afterwards it calls GetAwaiter().GetResult(). That rethrows the original exception directly rather than wrapped in an AggregateException, and it is a no-op once the task has completed normally.

I could have replaced the loop with a plain Wait on the task. But _wordFullyLoaded may be set before startWord itself returns, so I keep the flag check to avoid waiting longer than today. One edge case remains. If the flag is set and startWord throws afterwards, GetResult could block until the task finishes and then throw, and that is probably acceptable. A test should make startWord fail and assert that the wait throws the same exception rather than hanging. It should also check that a normal start still returns.